Records created on the device while offline do not sync properly. A new local-only record is handed to the conflict handler as if something were wrong, and when it is uploaded it goes as an update rather than a create. Meanwhile, an edit to a record the server no longer has is silently uploaded. New records should upload as creates, and edits to server-deleted records should reach conflict handling.

In the branch where a row exists only locally (diff < 0), deletes correctly set result to 1 so the log entry is cleared. The next check is inverted, though: it sends everything that is not DataRecordState.Modified to HandleConflictCallback. That routes a freshly Added record into conflict handling with no server record. A Modified record, whose server copy is gone, falls through to upload. The condition should test against Added instead. Then a local create stays an upload (result remains negative) and an orphaned update goes to the callback with a null server record. I'll correct the explanatory comment to match.

The upload step then passes the raw diff into CreateUploadRequest, on the assumption that a negative value means a new record. The earlier pass in this method encodes the choice as 0 for Create and -1 for Update, so passing diff probably produces the wrong operation. I'll derive the value from prov.GetChangeType(local) the same way as the earlier pass, not from diff. That keeps the request type tied to the record's actual change state. CreateUploadRequest itself still needs a look to confirm it reads that argument this way.

Tests should pin down three cases for a local-only row. An Added row becomes a create request without invoking the callback. A Modified row invokes the conflict callback. A Deleted row is cleared.